The Microsoft Office filter's infrastructure helpers (extensions, messages, file-system wrappers, the service container) should live under the Core infrastructure namespace. Core code can then use them without reaching into the outer filter layer. Behaviour, including how diagram paragraphs are detected, must stay the same.

Today `HasDiagramParagraphParent` returns false for a null paragraph. Otherwise it asks the paragraph's `Parent` whether it `IsDiagramParagraphUnit()`. That helper probably sits outside the namespace these extensions are moving into, so I need to check where it is defined. Keeping the call would mean a using back to the outer layer, which defeats the move. Instead I test the unit's default context for the "DiagramParagraphId" metadata directly. That is the same key the tag helpers in `AbstractTagExtensions` use to decide whether a tag is in a diagram paragraph. I still need to confirm that `IsDiagramParagraphUnit` checks exactly this key and nothing more, so the result does not change.

The namespace becomes `...MicrosoftOffice.Core.Infrastructure.Extensions`, in step with the other extension classes, the messages and the wrappers. Every caller then needs its using updated. A test should cover three cases. A paragraph whose unit carries "DiagramParagraphId" gives true. A unit without that key gives false. A null paragraph gives false.